Players run out of action points (AP) and have no way to buy more with diamonds. We want a paid refill. Its price should rise with each purchase made that day, and the count of today's purchases should survive a re-login. After a successful purchase, the player's AP and diamond totals must update to the server's values.

At the moment, the Player login parsing reads the nick, vip and ap fields and keeps AP in APFloat. It tracks nothing about purchases, so the client cannot tell the player what the next refill costs. I'll read apBuyTimes from the player object at login and keep it as a static count. The price is Constant.BUY_AP_PRICE_PARAM times the count plus one, so the first buy of the day costs the base amount. I won't keep a separate local counter, because the server's number stays authoritative after each buy.

The purchase goes through NetworkManager.BuyAP, which probably still needs adding. On a CODE_OK reply, I set the diamonds through GameSystem.SetResourceCount, set apBuyTimes and set ap from the reply. I don't increment anything locally, so a refused reply leaves all three values unchanged. RobberWinTimes also belongs with the other static state the battle work needs. A test should check that the cost rises from one purchase to the next and that a failed reply changes nothing.